The database tooling no longer builds against the current version of the Firebird ADO.NET provider. That version has dropped the property-style accessors on `FbDatabaseInfo` that our code uses to read ODS version, server version, sweep interval, page size, transaction counters and the other statistics. Both the ODS version check and the logging of database statistics are affected. We need this code working with the updated provider so that dependencies stay current. Everything should behave exactly as it does now: the same values logged with the same messages, and the same fallback when reading active transactions fails.

In `DatabaseTools`, two places read from `FbDatabaseInfo`. The first opens a connection, logs "Connection opened", and builds a `Version` from `OdsVersion` and `OdsMinorVersion`. The second is the statistics logging. It reads `ActiveTransactions` inside a try block, so a throw there is caught by the `IsNotFatal` filter and replaced with a fixed message. It then logs ODS version, server version, sweep interval, page size, number of pages, next transaction, purge count, reads, writes, backout count and expunge count. All of these are property accesses.

The provider now exposes this information through methods instead of properties, which is why this file stops compiling. The properties were backed by round-trips to the server anyway, so a method form is the more honest shape. The fix is a mechanical move to the method equivalents: `GetOdsVersion()`, `GetOdsMinorVersion()`, `GetServerVersion()`, `GetSweepInterval()`, `GetPageSize()`, `GetDatabaseSizeInPages()`, `GetNextTransaction()`, `GetPurgeCount()`, `GetReads()`, `GetWrites()`, `GetBackoutCount()` and `GetExpungeCount()`. Active transactions is the one irregular case. The count property becomes `GetActiveTransactionsCount()`, which returns a count. That is what we format with `ToString(CultureInfo.InvariantCulture)` anyway, so the logged text should not change.

I could have added a local wrapper that restores the old property names, or pinned the package to an older version. A wrapper only adds indirection to maintain, and pinning blocks upgrades, so I am calling the new methods directly. Since each is a synchronous call, the synchronous context here needs no restructuring. I am not switching to the async variants in this change, because that would alter the method signatures of callers.

On edge cases, the active-transactions call has to stay inside the existing try/catch so the fallback message still covers it. The other calls stay outside it, as they are today, so a failure there still propagates as before. Each method now performs its own server request, just as each property access did, so the number of round-trips stays the same.

The package reference bump lives elsewhere, and I need to search the rest of the project for any other `FbDatabaseInfo` property use that would also break. A test should check that the ODS version read returns major and minor values from a real or embedded database, and that the statistics logging writes every line without throwing. Ideally it also checks that the active-transactions line holds either a number or the fallback text.